The host's interactive console has no way to use a portal or to look at the map. That makes it impossible to check by hand how Clan Wars works with TargetPortal, in particular whether a clan-mode portal shows on the map to its clan and stays hidden from others. We need console commands to use a portal, including with the alternative key, and to list the large map's pins.

Today the console parses a line into words and switches on the first word. It covers give, put, hit, key, screen and press, each calling a Session method. The session is gaining Use(name, x, z, alt), which interacts with the portal nearest a point, and Map(open) with MapPins(), which lists pins as "name (x, z)". The console should expose these the same way the other commands are exposed. I will add a "use NAME X Z [alt]" case that passes alt only when a fifth word equals "alt". I will also add a "map" case that opens the large map, prints each pin with the same "  | " prefix the screen command uses, and closes the map again so the host's state is left as it was. Both get a line in the help text.

Edge cases: a use with too few words will throw like the other commands probably do. F parses the coordinates. The underlying behaviour is what the new ModsTests pins down: toggling a portal twice with alt leaves it in clan mode, the pin shows while the host is in the clan, and there are no pins after the host leaves.